Reordering layers in the indoors default category wizard can crash or behave unpredictably. While categories are still being built from layer names, a null selected group can throw when groups are refreshed. The reorder handler also fires off its dispatcher work without waiting, so failures escape the error handling and reload state can go out of sync. Reordering should be reliable.

The group refresh keeps a layer-named group listed when SelectedLayer is set and the service has not yet returned a group with that name. It then compares SelectedGroupName.Name to the layer name without checking SelectedGroupName. During the window after the first category layer is created, when no categories exist yet, SelectedGroupName can probably be null, and the check throws a NullReferenceException. The fix is to add a null check for SelectedGroupName before reading its name.

OnLayersReordered runs Dispatcher.Invoke<Task> with an async lambda and drops the returned Task. The surrounding try does not catch exceptions thrown inside the lambda, even before its first await. Those faults go unobserved, and whatever follows the call, probably including resetting IsReloadingLayers, runs before the reload finishes. I am making the handler async void and awaiting the returned Task. Async void is acceptable here because it is an event handler and the try block now wraps the awaited work. A test should check that a reorder with a null selected group does not throw, and that IsReloadingLayers stays true until the reload completes.